The channel dialog goes wrong in two situations. When it opens and the clipboard holds nothing usable, it can fail with a null reference. When a user re-parses the URL of a channel that already exists, that channel is silently replaced by a freshly parsed one, which loses its identity and settings. Opening the dialog should work with any clipboard state. Re-parsing should refresh the title without replacing the saved channel.

When the dialog opens for a new channel, it reads `Clipboard.GetDataObject()` and right away calls `GetDataPresent` on the result. That call can probably return null, for example with an empty clipboard, so I guard it with a null check before anything else runs. The URL-parsing path has a separate problem: `Parse(mSectionId, url)` always assigns to `mChannel`. If the dialog is editing a channel that is already stored, that object is swapped for a new `NewsChannel`. Saving would then likely insert a duplicate or lose the existing record.

I'll put the parse result in a local and assign it to `mChannel` only when `mChannel` is null or `IsNew`. I could skip parsing for existing channels, but the title fill still needs the parsed feed, so the title should come from the local, and only into a blank title box as it does now. Tests should check that the clipboard guard works with a null data object, that a new channel takes the parsed one, and that an existing channel keeps its object while still getting a title when the box is blank.